Each scene builder (lobby, game and world scenes) makes its main camera its own way, and the results differ. The lobby camera is not tagged "MainCamera", and the others set things up by hand. Every scene should get the same orthographic main camera, defined in one place.

Right now `Lobby` has a public `Camera` helper. It creates the object through `Build.Obj(name, null, 0, 0)`, moves it to (0, 0, -10), and sets it orthographic with size 960. It never sets the "MainCamera" tag, so `Camera.main` probably finds nothing in the lobby. The game and world builders each build the same orthographic 960 camera inline, with the tag set. I'm moving this into a shared `Build.Camera` in the common builder. It makes a plain GameObject, tags it, and sets it orthographic with size 960. `Lobby.BuildScene` then calls it, and the lobby's own helper goes away. I'm not reusing the lobby helper, because it skips the tag and goes through `Build.Obj`.

One difference needs a look. The shared helper does not move the camera to z -10, so the lobby camera will now sit at its default position. That is fine if the lobby only draws an overlay canvas, but it matters for any world-space content. The other builders switch over too, and the world builder still disables the object before adding its touch components. A test should check that each built scene has exactly one camera tagged "MainCamera", that it is orthographic with size 960, and that `Camera.main` finds it in the lobby.